The "run frames until a condition holds or time runs out" helper exists only inside the abstract test base class, as a protected member. The console walkthrough program drives the same game scene and needs the same waiting behaviour, but it cannot reach that helper, so it probably keeps its own copy. Two copies of a timing loop can drift apart, making the demo and the tests wait differently. I want one shared, public way to run the scene until a condition is met or a time limit passes. Both the test classes and the program should use it, and its behaviour should stay exactly as it is now.

Today `GameTest.RunUntil(Func<bool> done, float seconds)` is a protected static method on the abstract test base. It starts a float counter at zero. While the counter is below `seconds` and `done()` is false, it calls `Frame()` and adds `GameSceneBuilder.FrameTime` to the counter. `Frame()` itself only calls `EngineHost.Frame(GameSceneBuilder.FrameTime)`. After the loop it returns a fresh call to `done()`. The main-screen tests and the screen tests call it bare, because they inherit from `GameTest`. The console `Program` also calls `RunUntil` bare, but it is a static class and not a `GameTest`, so it probably has its own private copy near the bottom of the file. That needs a look before I remove anything.

The root issue is where the helper lives. It depends only on `EngineHost` and on `GameSceneBuilder.FrameTime`, not on anything test-specific. `GameSceneBuilder` already owns `FrameTime`, `Run` and `Touch`, which are the other frame-driving statics that both the tests and the program call through the class name. The natural home is a public static `RunUntil` on `GameSceneBuilder`. Its body calls `EngineHost.Frame(FrameTime)` directly instead of going through `Frame()`, which belongs to the test base. Because `Frame()` is exactly that call, the loop keeps the same behaviour. I'll write the parameter type as `System.Func<bool>` so I don't need to check or add a using directive in the builder file.

I could leave a protected forwarding method in `GameTest` so existing test call sites keep compiling unchanged. I'd rather not. That would leave two names for one thing, and the tests already write `GameSceneBuilder.Run(...)` and `GameSceneBuilder.Touch(...)`, so `GameSceneBuilder.RunUntil(...)` reads consistently beside them. Once the method leaves `GameTest`, nothing there uses `Func`, so `using System;` in that file can go.

The edge cases follow from the loop as it stands, and I'm keeping them unchanged. If `done()` is already true, no frame runs and the result is true. If `seconds` is zero or negative, no frame runs and the result is just the current `done()`. The condition is checked before each frame and once more after the loop. So a condition that becomes true on the very last frame still yields true, and a lambda with side effects runs one extra time at the end. The jump test's lambda that tracks `top` tolerates this. Float accumulation of `FrameTime` may give one frame more or fewer than an exact division, as it does today.

Every caller has to switch to the qualified name. In the main-screen tests that means the water tap, the jump, the eating, the music-swap and the repeat tests. In the screen tests it is the loading progress wait. In `Program` it is each walkthrough step, and the program's duplicate helper goes away. Any other `GameTest` subclass that calls `RunUntil` would stop compiling, so a project-wide search is needed to catch those call sites.

The existing tests already exercise the helper heavily through their asserted waits, so they should pass unchanged. That is the main check that the move keeps the old behaviour. If I add a focused test, it should pin down three things: that the helper returns true without advancing time when the condition already holds, that it returns false once the limit is reached without the condition, and that it stops on the first frame where the condition becomes true.